The parameter constructors pass a local named "dummy" by ref to DeserializeData. The name suggests the flag is meaningless, but it marks the stream as ready to unpack in full. Please give it a name that says what it means, in every parameter class.

Each parameter class builds its initial value the same way. It creates a MemoryStream over mVariantData.GetValueBytes() and calls DeserializeData with a bool that is set to true and passed by ref. That bool is called "dummy", yet the comment next to it says the stream is ready for deserialization immediately. In this file the constructor comment also says the value bytes are read as a full set, so a trigger flag in them fires listeners during construction. The flag therefore carries real meaning, and "dummy" invites someone to drop it or pass false. I'll rename it to unpackEverything in both the constructor and the deserialize-on-demand branch here, and in the sibling constructors (ParameterVariable, ParameterVariableEnum and the others).

I'll leave the signature of DeserializeData alone. Changing its parameter would ripple further than a local rename, so that is a separate job if it is wanted. The value stays true and the call order stays the same, so behaviour is unchanged. No new test is needed. Existing construction tests, checking that the value is parsed and listeners fire from the initial bytes, should still pass. While I'm in the string-reflection classes I'll also drop the redundant ToString() on metaChars, and in ParameterVariableEnum I'll shorten the fully qualified PropertyChangedEventHandler.